The About page and the two similar pages treat anyone who has an "AdminUser" cookie as an admin. That decides whether the admin panel shows and whether Button1 actions may proceed. These pages should apply the same admin check the rest of the application uses, so admin status is decided in one place.

Right now each page decides admin status by testing whether `Request.Cookies["AdminUser"]` is non-null. The About page does this in three places. Page load uses it to show `Panel1`. The start of `Button1_Click` uses it before reading the user name and calling `CA.Exists_Purview(session, "26")`. A later else-branch uses the inverse test to call `NoPurview()`. The same checks are copied across the sibling pages, so the admin rule lives in several places. I'll replace every one with a call to `BrivaNor.BLL.Admin.Account.IsAdmin()`, negated where the old test was `== null`. This keeps the decision in the BLL and stops each page from inventing its own rule. I'm not writing a page-level helper, because that would just make one more copy.

The user name still comes from `Request.Cookies["AdminUser"].Values["name"]` once `IsAdmin()` passes. If `IsAdmin()` can return true without that cookie, this throws, so I need to check how `IsAdmin()` decides. A test should cover three cases: with and without the cookie, and a user for whom `IsAdmin()` is false. It should confirm the panel visibility and the `NoPurview()` path in each.